The settings tests answer message boxes with their own polling timer. It can act on a box that Mono already lists as open and visible but that has not finished showing. If the answering code throws inside the dialog's loop, the test stalls. Make answering these boxes reliable, with failures surfacing in the test.

The current Answer helper starts a 50 ms Timer and, on each tick, searches Application.OpenForms for a visible form whose type name is "MessageBoxForm". On a hit it disposes the timer, reads the private msgbox_text field by reflection and sets DialogResult. Mono lists a form in OpenForms from its Load on, so "Visible" alone can match a box that has not yet raised Shown. The tick also runs inside the modal loop, so an exception from the text callback or the reflection has nowhere to go and the box probably never closes.

The shared helper MainWindow.WhenShown now takes an optional match predicate. It waits until the form has raised Shown. If the action throws, it closes the form and keeps the exception, which Click then rethrows. I route Answer through it and pass the type-name check as the match. I keep the reflection and the text callback inside the action, so a failure there reaches the test.

Several test files had their own copy of this timer pattern, which is why the fix goes into the shared helper and not into this one copy.

A test should check two things. The callback must receive the box's text. A throwing callback must show up as a failure from Click, not as a hang.